PSADetails still types its credential field as DraveMex.IdName, while the other message classes in DraveMex now point at the shared AppMsg.IdName. Because of this, PSADetails can't exchange credential values with those classes and is out of step with them. PSADetails should use the same AppMsg.IdName type for its credential and keep its current behaviour otherwise.

In PSADetails, the property `credential` and its backing `credentialField` are declared as DraveMex.IdName. The field getter hands back a new DraveMex.IdName with false when credential is null, and the setter for field id 4450391 casts `fieldValue` to DraveMex.IdName. Other classes, such as CreateIPLibraryReq, hypervisorCommonProps and the creators in the DraveMex namespace, now construct and cast AppMsg.IdName. If an AppMsg.IdName instance came through the setter, the DraveMex cast would probably fail unless the two types are related, and I still need to check that.

I'll fully qualify every reference as AppMsg.IdName: the property, the field, the empty placeholder and the cast. That matches the existing explicit style in this file. A `using IdName` alias, as some other files use, would be unnecessary here. The null handling stays as it is: a new empty instance, returned with false. The XmlElement attribute and ProtoMember 4450391 don't change, so the wire shape should stay the same. A test should set credential through field id 4450391 with an AppMsg.IdName and read it back. It should also confirm that a null credential yields an empty AppMsg.IdName and false.